The client registration service still refers to the old names of the uniqueness modes, while the uniqueness setting is now probably defined in the shared settings library under new names. This service should work with those modes and keep the same behaviour. It decides whether a second copy of an application may start, per process, per profile, per machine or system-wide, and whether its client row is removed on a clean exit. Getting this wrong lets duplicate instances run or blocks legitimate starts, so each mode must keep its current meaning.

Today the worker switches on `_uniqueState` to build the lookup expression for the client row. InContext also matches on the process id, so each process gets its own row. InProfile matches on context identity, fingerprint and profile name. SingleInstance matches on identity and fingerprint. InitialContext matches on the context identity alone. Two more places depend on the non-per-process case. The start is blocked only when the state is not InContext, the found instance is online and the entity is not newly created. At shutdown, only InContext rows are deleted; the others are kept so the next start can reuse them.

The uniqueness enum probably now comes from Torlenex.SettingHelper, so the file needs that namespace imported. The members map one to one. InContext becomes Multi, InProfile becomes ProfileUnique, SingleInstance becomes HostUnique and InitialContext becomes SystemUnique. I rename the members in place rather than adding a local enum or a translation layer. A second definition would drift from the settings library, and the mapping is an exact rename with no change in meaning. The expressions, the `isNewEntity` guard and the fingerprint-only online check stay as they are. The comments still mention InContext, so I need to decide whether to update them too, and I should check other callers of the old enum for the same rename.

A test should pin down the mode-to-behaviour mapping. Multi must include the process id in the match, never block a start, and be the only mode whose row is deleted on exit. ProfileUnique must include the profile name. HostUnique must include the fingerprint. SystemUnique must match on the context identity alone.